The test helper that frees the RDP plug-in's :8086 host between agents does too much. It disposes the whole static plug-in instance, when all the next agent needs is that host closed. The helper should shut down only the host so later agents in the same test process can load the plug-in again.

Today DisposeLoadedPlugIn finds the loaded VdaRdpPlugin assembly and reads the private static s_RdpPlugIn from the RdpPlugIn type. It casts that object to IDisposable and calls Dispose on it. That tears down the entire plug-in object, which is broader than the doc comment's stated goal of closing the host left open on :8086. The cast also assumes the plug-in implements IDisposable. GetType can return null too, and that would throw before the null check.

Instead I'll read the private instance field m_rdpProtocolService from the static plug-in, cast it to ServiceHost, and call Abort. Abort closes the listener at once without waiting on a graceful close. I'm guarding four cases: a missing assembly, a missing type, a null static instance, and a null host all lead to doing nothing. The field names come from reflection and may change, so a test should check that a second agent can start after calling this helper. I'll also adjust the comment to say the helper closes that host.